A server's result has several names for the same outcome, a finished measurement. The grid rows test one name, the cell text helpers another, and the assessment code and the verdict-grid check use yet others. The rows, their N/A flags, the cell texts and the verdicts should all use one shared meaning of "finished", so they cannot disagree.

Right now the grid-row builder checks `r.Status` against `ServerStatus.Measured` in three places. It uses this to set `StoreNa`, to set `NetworkNa`, and to decide whether to build the sparkline from the busiest measured store. The `Texts` cell helpers (`StoreReadsCell`, `NetworkSentCell` and their rate cells) compare against `ResultStatus.Measured` instead. The assessment code compares against `ServerStatus.Ok`, and `OnVerdictGrid` compares against `ResultStatus.Ok`. These names have drifted apart. The risk is that a row shows "-" in a cell while its N/A flag says the value applies, or the reverse.

I am settling on a single value, `ResultStatus.Completed`, and using it everywhere the status is tested. In this file that means the two N/A flags and the sparkline guard. I am not adding a mapping between the old names, because that would keep the split alive. The rest of each condition stays the same. `StoreNa` is still also true when no store is `StoreMeasureState.Measured`, `NetworkNa` still checks for a null `NetworkSentBytesInWindow`, and the sparkline still needs at least one measured store. Any other code that still uses the old names probably needs a look too.

A test should check two cases. A row whose result is not completed gets both N/A flags and no sparkline. A completed result with no measured store still gets `StoreNa`.